Retrying the last message-board request does not behave correctly. A retry sends the board's current local number instead of the number that was actually requested. A second retry sends an empty package. When an upload reply does not follow directly on the local letter, the board stays stuck as "sending" or "waiting" and ignores further requests. An upload reply that arrives when no write callback is pending throws. Retries should repeat exactly what was asked, and every upload reply should leave the board ready for more.

Both the fetch path and the upload path store a record in `_lastCmdPkg` for `ReSendMsg`. They keep the right command name but use `_localMsgPkg` as the payload. So a retry asks for whatever number the board currently holds, not the number in `msgPkg`. `ReSendMsg` also passes `_lastCmdPkg` itself to `SendMessage`. `Network.SendPkg` empties the package it sends, so the stored record is gutted by the first retry, and any later retry sends nothing useful.

I will store `msgPkg` as the payload in both places. `ReSendMsg` will send a fresh copy taken from `CmdPkgPool.GetCmdPkg`, built from the stored flag, cmd and payload, so the record stays intact however many times it is replayed. I still need to check whether emptying a package also resets the inner `msgPkg` object, since the record now keeps a reference to it.

In the "upload" reply handling, any `readSN` other than 1 returns early. That return skips the step that clears `_isSending` and `_isWaitTime`, so the board stays locked. I will clear both flags before that return, and the view callback is still skipped. `_writeCb(0)` is also called without a null check. A second upload reply, for example after a retry, would find it already nulled, so I will guard the call.

Tests should check that a retry after a fetch carries the requested number, and that two retries in a row both carry the full cmd and payload. They should also check that an upload reply with a gap clears both flags without reaching the view callback, and that an upload reply with no pending `_writeCb` does not throw.